When the credit voucher request comes back as 401 Unauthorized, for example because the session has expired, the app tries to parse the error body as a voucher response. It should instead stop the busy indicator and log the user out, the same way unauthorized access is handled elsewhere.

Right now the method builds the RestRequest, awaits client.ExecuteTaskAsync, and takes .Content straight away. That content goes into JsonConvert.DeserializeObject<CreditVoucherResponseBody>. The status code is never read. On a 401 the body is probably not a valid CreditVoucherResponseBody. The result is then either null or has a Status other than 1, and the user gets whatever the failure branch does rather than being sent back to login. Depending on the body, deserialization might even throw.

I'll keep the whole IRestResponse in a variable and check StatusCode against HttpStatusCode.Unauthorized before parsing. On that path I set IsBusy to false so the spinner doesn't stay stuck, call the existing LogoutonUnAuthorizedAccess helper, and return early. I could check success codes more broadly, but other errors already have handling based on Status, so I'll touch only the 401 case. HttpStatusCode needs System.Net, which I still need to confirm is imported. A test should fake a 401 response and assert that logout runs, IsBusy ends false, and nothing is deserialized.